The debug dashboard test opens the currency debug screen through a test helper instead of the real list item, and it never checks that the dashboard's own close button leads back to the front screen. It should drive the UI the way a player would and cover that full round trip.

Right now the test asserts that the list contains the expected names and then calls the `Open("Currency debug")` helper. It casts the result to `UIDebugScreen` to call `CloseButtonClick`, and it checks that `DebugDashScreen` is on top again. The helper bypasses the `DebugListItemController` entries, so a broken click handler on a list item would go unnoticed. The test also stops at the dashboard, so closing the dashboard itself is untested.

My plan is to find the list item whose `displayNameLabel.text` is "Currency debug" with `Object.FindObjectsOfType` and click it with `UICamera.SimulateClick`. Then I read the top screen from `UIController.instance` and let `Assert.IsType<CurrencyDebugScreen>` return the typed screen, which removes the cast. After closing it and confirming the dashboard is back on top, I simulate a click on the dashboard's "CloseButton" child and assert that `FrontScreen` is on top. If no list item has that label, `First` throws, which is an acceptable test failure. The "CloseButton" child name probably still needs checking against the dashboard prefab.